Several test comments open with short codes such as "G1:", "G2:", "G3:" and "G4:" in the guild contract test. Similar codes ("C2:", "D1:", "E1 refusals:", "I4:") appear in the progression, hunting, PvP and world tests. These codes mean nothing to someone reading the tests and only add clutter. The comments should describe each step in plain words, with the meaning of every comment left as it is.

In this test, the steps that walk a character through the guild flow are annotated with "G1:", "G2:", "G4:" and "G3:". The steps are registering at the Guild Receptionist, accepting the contract at the Contract Board, killing fifteen wolves until the tracker reads "15/15" and "Ready to turn in", and reporting at the reception. The codes are labels from some outside numbering, and the file does not explain them. Their order is also odd: G4 comes before G3, which suggests a sequence that the test does not follow. A reader gains nothing from them.

I will drop the prefix from each comment and capitalise the first word that remains. That gives "A character stored unregistered registers…", "The board, started by the server…", "Fifteen wolves reach the Maximum…" and "Report it at the reception…". I will keep the rest of the wording and the continuation lines unchanged. I choose this over spelling out what the codes stand for, because that would only tie the tests to an outside list. The same cleanup applies in the other test files. There, a prefix like "E1 refusals:" or "C2 refusals:" becomes just "Refusals:", so the note about what is refused still makes sense. No code changes, so the assertions and the test behaviour stay exactly as they are. Nothing new needs testing; the existing tests should simply still pass.